If a writer gets more data after WriteEnd or Dispose has already run, that data is never written, because later WriteEnd or Dispose calls do nothing. Text appended after ending or disposing should still be flushed on the next call, and an empty buffer should not cause a double write.

Right now WriteEnd only calls InnerWrite when m_fDoEndWrite is false, and Dispose(bool) only does its work when m_fDisposed is false. Both flags work as "first call only" guards. The trouble is that the writer can be used again after it is ended or disposed. Anything appended to m_sbWriteData after that first call stays in the buffer, and every later WriteEnd or Dispose call skips it.

I don't want to drop the flags. They are what stops the double write when the caller runs WriteEnd and Dispose then calls it again. So I'll keep each guard and also let the body run when m_sbWriteData.Length > 0. Once the buffer has been written it is probably empty, so a repeat call still does nothing. I should check that InnerWrite actually clears the buffer. I should also check that the rest of Dispose holds up on a second pass, for example that resources it releases can be released again or are null-checked.

A test should write, call WriteEnd, write more, then call WriteEnd or Dispose, and assert that the extra text lands exactly once. A second test should assert that WriteEnd followed by Dispose with nothing new added writes only once.